In the SpaceCraft namespace, the private helper that checks whether a chip is equipped is spelled "HasEquiped". The misspelling makes the code harder to read and search. It should be renamed to the correct spelling without changing what the deconstruction-level and clean-construction checks return.

The helper takes a GroupData and looks through `_playerEquipment.GetInsideWorldObjects()` to see whether that chip is present. It is called in two places. One is the loop over `deconstructionChips`, which sets `level = i + 2` for each equipped chip and starts from 1. The other is `GetHasCleanConstructionChip`, which checks `cleanConstructionChip`. The only problem is the misspelled name. Because the method is private, renaming it in this file and fixing the two call sites should be enough. I don't expect callers elsewhere, but a quick project-wide search for "HasEquiped" is cheap confirmation.

I'll do a plain rename. I won't add an alias or a forwarding method: with a private member, keeping the old name around would only leave clutter. I won't touch the method body or the level arithmetic, so behaviour stays the same. No new test is needed. A compile check is enough to prove the rename is consistent. Any existing tests of the deconstruction level or the clean-construction chip result should still pass unchanged.